The XML doc comments on the venue slot and balance records are thin or point at an internal issue number ("issue 15") instead of saying what the values mean. They should describe each field plainly, so that anyone reading the API understands free tables, the soon window and balance parts.

Three records carry summaries that say too little. VenueNextSlotResult says it is the next hour with free tables but never explains its WithinWindow flag. VenueSlot and VenueBalance give one short phrase each and then point at "issue 15", which means nothing to a reader who does not know that tracker entry. I keep every record signature exactly as it is and rewrite only the summaries. WithinWindow is now described as true when the slot starts within the soon window from now. VenueSlot is one hour of a venue's day plus its free tables. VenueBalance's Total is everything paid in less charges, Held is the part open bookings hold, and Available is the rest.

I word the balance text to match how Available relates to Total and Held, and I should check that against the code that fills these records. Where the soon window is defined also still needs a look. Since nothing changes in behaviour, there is nothing for a test to pin down.